Once the engine is reset (for example between test sessions run in one process), an asset bundle that is already listed is still treated as loaded, even though its main asset has been destroyed. Later requests for it hand back a dead object. Such a bundle should be loaded again instead.

Today the load path for a category/name key returns early when `reload` is false and `bundles` already holds a model for the key. It only ORs `isProtected` into the model. Nothing checks whether the Unity objects behind the cached model are still alive. After `Host.Reset()`, the static `bundles` dictionary probably outlives the reset, but the objects it points to are destroyed. A second session therefore gets a stale model.

I'll add a check on the same early-return condition so that a destroyed model falls through to a fresh load. To decide "destroyed", I look at `model.Assetbundle.mainAsset`. It must be non-null as a plain object reference but compare equal to null through UnityEngine.Object's overloaded equality. Casting to `(Object)` is what triggers Unity's destroyed-object check.

A bundle with no asset bundle, or with no main asset, is not treated as destroyed, so it keeps the old cached behaviour.

A test should load a bundle, reset the host, request the same bundle again, and check that the new load gives a live asset.